When a villager walks to a building and leaves the entry choice open (slot -1), the walk does not end at the building's entry point if that building has exactly one entry. It should end there, just as it does when the slot is given explicitly or the building has several entries.

In PathData, when no entry is given, the code counts the target's entry points and only picks the nearest one when count > 1. A house with a single entry skips that selection entirely, so the walk stops short of the door. The selection also seeds its distance from entry 0 without checking that entry 0 exists. I'll lower the threshold to count > 0. I'll also start the distance at float.MaxValue when entry 0 is missing, so the loop over indices 1 to 3 finds the one real entry. Special-casing "exactly one" separately would repeat the same search, so reusing the nearest-entry loop is simpler.

In OrdersTests, the walk home from the storage should end at (3, 0) for both slot 0 and slot -1. Walks now run all the way to the door, which probably lengthens them. That means the timings in other scenario tests need to change with this. BuildingsTests J20 has to wait 34 instead of 30 before reading the Hud. LifeTests J34 needs 15.5 seconds before checking the fx. The won level's clock in LifeTests now reads 01:36.